The run tests cover starting a run and the colliders a hall holds, but three everyday parts of a run go untested. A speed zone should slow the runner to a walk, and the zone on the way out should bring it back to a run. The crossbow should fire a bolt that wounds a rat the runner has spotted. A swipe up should make the runner jump, land on the ground and keep running. We want tests that play each of these through the game. Without them, a regression in any of these common mechanics can go unnoticed.

The run test class already has what I need to drive a run: a `Session`, `StartRun` to get the `PlayerMotor` moving, `Touch` to make the contact between a collider and the runner, and `Isolated.Run` to keep each scenario apart. The colliders the runner meets are counted through `runner.CurrentColliders`. Nothing yet checks what those colliders do to movement, and nothing checks the crossbow or the jump.

For the speed zone I don't want to depend on which hall prefab happens to hold a `ChangeMovingType`. I'll build the zone in place with a small generic helper. It creates a GameObject under the first hall, `MazeGenerator.Get.MazeElements[0].go`, which is where a hall prefab would hold it. It adds the collider type and sets `ColliderDirections` to the runner's current heading, rounded from `eulerAngles.y`. Probably the collider only reacts to runners coming from a listed direction, so this makes the contact count. Before touching I let one frame pass so the component's start-up runs. A zone whose `FireDirection` equals the heading should switch `runner.Movement` to `Walk`. After two seconds `currentSpeed` should settle near `-Speeds[Walk]`, negative because of how the motor signs its speed. A second zone, with `FireDirection` turned by 180, is the way out. It should switch back to `Run`, and after three seconds the runner should be clearly faster than a walk. I compare against walk speed minus one rather than an exact run speed, because acceleration may not have finished.

The crossbow scenario depends on a rat existing. I wait on the fifth hall, `MazeElements[4]`, until its first object is spawned, giving it up to 1500 frames because spawning follows the runner's progress. The contact that would normally spot the rat is the `CheckForFarEnemies` trigger. I send it `OnTriggerEnter` with the rat's `CharacterController` and then assert the rat's `BaseEnemyAI` is in `runner.Enemies`. Then `attackByCrossbow` should spend a shell. I wait until `CurrentShellCount` reaches 2, find the `CrossbowArrow` in the scene, trigger it against the rat, and check that `Life` went down. The crossbow prefab in the test host probably needs its parts wired for the bolt to spawn, so I still need to look at how the host builds it.

For the jump, I send "swipe up" and wait up to 30 frames for the runner to rise above 1.5. Then I wait up to 60 frames for `isGrounded`. On landing the height should be exactly 0 and the controller state should be back to `PlayerState.Run`. To prove the runner did not stall after landing, I check that z advances by more than 5 over the next 30 frames.

The edge cases are mostly about timing. Each wait has a bound so a broken mechanic fails instead of hanging. Each speed assertion allows some slack: one decimal place for walk speed and a margin of one for the way back up. The exact 0 for the landing height assumes the ground snaps the runner there. If it doesn't, that is worth knowing.

Together the tests pin down the contract of each mechanic. The zone direction decides slow versus fast. A fired bolt damages a registered enemy. A jump leaves the ground and returns to running.